Opening the generic error page directly, in a session that holds no stored exception, makes the page itself fail. It should load normally and show its fallback "could not complete the request" message, so users never get a second, unhandled error from the error page.

Right now Page_Load only checks that HttpContext.Current.Session is not null. Inside that branch it reads the exception from the session through HttpSessionHelper.GetSessionVariable(AdminResources.SESS_VAR_GLOB_EXCEPTION) and immediately calls ex.GetBaseException(). In a fresh session nothing is stored under that key, so ex is probably null and that call throws. The page then blows up instead of showing its fallback text. The existing guard only covers a missing session, not a session with nothing in it.

I'll fetch the exception before the branch: read it when a session exists, use null otherwise. The branch then tests ex != null, so one condition covers both cases. The fallback path, which I take to be what renders "could not complete the request", runs whenever ex is null. A test should request GenericErrorPage.aspx with its own client and a new session, so no other test's stored error gets in. It should expect 200 OK and that fallback text.